Several small reliability problems in this view model need fixing. When an association is picked from the list, for example "Door1 (3 Cameras)", the wrong entry can be chosen if keys share a prefix or counts share digits. "Door10 (13 Cameras)" can resolve to "Door1". Restarting the middleware service leaves a service handle undisposed on each restart. The displayed VxSdk connection state can stay stale when the middleware gives no answer, or on the path that never asks it. The association must resolve to exactly the listed entry, and the state must always reflect whether we are logged in.

The association lookup takes the first CameraAssociations pair whose key is a prefix of the selected text and whose camera count appears anywhere in it. That is a loose test. "Door10 (13 Cameras)" satisfies it for a "Door1" entry holding 1 or 3 cameras, and FirstOrDefault returns whichever such pair comes first. Each list entry is built as "Key (Count Cameras)", so the cleanest fix is to rebuild that exact string for each pair and compare for equality. I prefer that to tightening the prefix check or parsing the text back apart. A no-match still yields the default pair, which the existing IsValid check on the key already handles. A test should cover keys that share a prefix and counts that share digits.

The restart runs on a worker thread and creates a ServiceController that is never disposed, so every restart leaks its handle. I'll wrap it in a using block and keep the logic the same: stop only when it is not already stopped, wait up to the one-minute timeout, then start and wait for Running. Exceptions still go to the surrounding catch, and the using releases the handle on that path too.

In the state refresh, a null VxInfoResponse returns early and leaves VxSdkState at whatever it was before. The outer else path never touches VxSdkState either. In both cases the UI can show a connection that no longer matches reality. I'll set the state from _vxSdk.IsLoggedIn there, Connected or Disconnected, rather than leaving it untouched. This matters more because logout elsewhere now clears cached settings and a failed login disposes its system, so login state changes more cleanly. A test should check that a null pipe response, with the SDK logged in and with it logged out, gives the matching state.